Deleting a marketplace is supposed to be blocked when articles still sit in its store, but the check never fires. A marketplace whose automatic store holds articles can be deleted anyway. The check needs to catch those articles so stock assignments are not left orphaned.

The count query before a marketplace delete joins std.artikel_lager_r to std.lager and std.marktplaetze on mp.lager_id = l.id. It then filters on mp.id = @idm and l.hat_automatik = 0. A marketplace can only link an automatic store, which is the one with hat_automatik = 1. So that condition excludes exactly the store being joined, and the count is probably always zero. The delete therefore goes through even when articles are stored there. The comment repeats the same mistaken assumption.

The fix is to flip the filter to hat_automatik = 1 and correct the comment to explain why. Dropping the hat_automatik condition entirely would also work given the join. But keeping it explicit states the invariant. The rest of the handler stays the same: it reads row["id"] as @idm and blocks the delete when the count is above 0. A test should create a marketplace linked to an automatic store with one article and expect the delete to be refused. A second case with an empty store should expect the delete to proceed.